Under Mono, after the case list on the main enforcement window changes, its formatting gets lost. This happens after registering a case, deleting one, editing case info, or closing a function window or the case-detail view. The row numbers in the row headers and the row colouring stop matching the rows. The grid should keep its numbering and colours after every such change, the same way it does on .NET.

Today the row-header numbers and per-row back colours of dgvEnf are set in dgvEnf_DataBindingComplete, and that handler only runs when the grid raises the event. Mono's DataGridView rebuilds its rows after the bound 案件 table changes, for example through a dialog that saves, a delete followed by AcceptChanges, or a registration, but it does not raise DataBindingComplete. So the rebuilt rows come back without header text or styling.

I could look for a Mono-specific event or subclass the grid. The simpler route is to call dgvEnf_DataBindingComplete(dgvEnf, null) myself at each point where the table may have changed: after the 立案 dialog returns OK, before the code that selects the last row; after AcceptChanges in delete; and after each ShowDialog for edit, function windows and case details (FunctionID 208). The handler has to tolerate a null event argument. On .NET the formatting just runs twice, which does no harm. The companion form needs the same calls. A test should pin down that after a change row 1's header reads "2" and row 0's BackColor is DarkCyan.